After a new campaign or TE is loaded, the map's package boxes stay ticked and keep showing the package of a flight from the previous mission. Clearing the mission should also clear these boxes, so nothing of the old mission stays on the map.

ClearTables empties the campaign tables and resets the flight selection. It sets SelFlightNr and SelPackageNr to -1 and blnMissionLoaded to False. The map's package checkboxes, chbElm1 through chbElm5, draw elements of the selected flight's package. Nothing resets them here, so they keep their ticked state across a load. Once a new mission is loaded they probably point at a package index that means something else now, or at nothing at all. Since the boxes belong with the selection, the natural place to reset them is right beside the SelFlightNr and SelPackageNr reset, and I'll update the summary comment to say so.

Setting Checked to False may fire their CheckedChanged handlers while the tables are already empty. I still need to check that those handlers tolerate SelPackageNr being -1 and zero-length arrays. A test should load one mission, tick the boxes, load another, and confirm that all five boxes are unchecked and nothing is drawn.